Opening an open-to-buy snapshot crashes with a null reference when the snapshot points to a department, category or sub-category that the lookup can no longer find, for example one that has been deleted. The codes already fall back to 0 in that case, but reading the description still assumes the entity exists. The view model should load such snapshots without throwing and leave the missing department, category or sub-category description empty. Users then still see the rest of the snapshot, such as on-hand quantities, instead of an error.

The view model fills its hierarchy fields in two places, and both follow the same pattern. When DepartmentCode, CategoryCode or SubCategoryCode on the snapshot is greater than zero, it calls EntityTools.GetDepartmentById, GetCategoryById or GetSubCategoryById. It then sets the code property and the description property. The code assignments already handle a null result: CategoryCode and SubCategoryCode use `?.` with `?? 0`, and DepartmentCode comes from the snapshot itself. The description assignments dereference the looked-up entity directly, so a null from any lookup throws a NullReferenceException. That exception aborts the rest of the population, including OnHandQuantity and everything after it.

The cause is a mismatch between two lines that sit side by side. The code line expects that the lookup may return null, and the description line does not. I want the description lines to handle null the same way, so I'll use `?.Description`. Department, Category and SubCategory then end up null when the entity is missing. A null string binds as empty text in the UI, so that seems acceptable. I considered substituting a placeholder such as "Unknown", but that would invent display text that users might read as real data. I also considered skipping the assignment entirely, which would leave stale values in these properties if the view model is reloaded. Assigning null clears them. Changing the lookups to throw or log is outside this fix; they already return null, and the surrounding code is written around that.

Edge cases: a missing department leaves DepartmentCode set to the snapshot's code while Department is null. This is asymmetric with category and sub-category, where the code falls back to 0, but that behaviour already exists and I am not changing it here. The first block also uses `openToBuySnapshot?.DepartmentCode` inside a branch that has already dereferenced the snapshot, so that null-check adds nothing. It is harmless. Both population paths need the same fix; otherwise one path would still crash.

A test should build a snapshot whose department, category and sub-category codes are positive but match no entity. It should run each population path and assert four things: no exception is thrown, the three description properties are null, CategoryCode and SubCategoryCode are 0, and OnHandQuantity still equals the snapshot's OnHandQty. A second case with valid entities should confirm that the descriptions are still populated.